The shape converter that turns PowerPoint shapes into the exported movie has several faults. Shapes exported at any image quality other than 1 or 2 come out at the wrong size, and line shapes at quality 1 are shrunk. Embedded sounds can fail because the code checks the linked-file extension, which such shapes may not have. If a picture-in-text conversion fails after its temporary duplicate is gone, the cleanup throws again. The converter also needs to keep compiling against the renamed members of the classes it uses, and build file paths portably.

Today the bitmap path decides its pre-export scale with `ImageQuality == 2`: only that setting divides the exported image size by 1.5 to get back to the shape's slide size. The image resizing, though, enlarges by 1.5 for every quality except 1, so any other value leaves the rectangle half again too large. The line-shape branch is wrong in the opposite way. It rebuilds the rectangle with a fixed `/ 1.5`, so at quality 1 an unscaled line export gets shrunk. I'll switch the test to `ImageQuality != 1` and have the line branch divide by `preExportScale` as well. Then one factor governs both rectangles, and I'll update the comments to say so.

In the sound path, the WAV check calls `Path.GetExtension(mobjShape.LinkFormat.SourceFullName)`. For an embedded sound, the code has just exported the media into the temp directory, and `sourcePath` is the file that actually gets handed to the encoder. Reading `LinkFormat` on a shape that isn't linked is probably where the failure comes from. Even when it does work, it isn't the file being converted. Checking the extension of `sourcePath` keeps the condition tied to what `ConvertSound` receives.

The text-range picture conversion duplicates the shape, exports the duplicate, and deletes it. Anything that throws after `pDuplicates[1].Delete()` lands in a catch that deletes it a second time. That second call on a removed shape probably throws out of the catch, so the fallback `ShapeFrame` is never assigned. I'd rather not restructure the block into a finally, because the catch also has to build the fallback and return. A local `duplicateDeleted` flag, set right after the delete and checked in the catch, is the smallest change that keeps the existing flow.

The rest is following changes made elsewhere. The collaborating types now have readable member names: `GetConverter()`, `GetWriter().AddItem`, `GetEffects()`, `Shape().SetAutoSize`, `GetDocumentFonts()`, and `Children()` as a method rather than a property. The group and sprite types now live under `SwfDisplay` and `PptShapes`. With those in place, a global `Drawing` namespace probably collides with the top-level `using Drawing = System.Drawing;`. I'll move that alias inside the `SlideExport2` namespace so `Drawing.Image` and `Drawing.Rectangle` bind to System.Drawing. The hard-coded `"\\"` joins for the video converter path, the output file, the temp sound file and the mp3 name become `Path.DirectorySeparatorChar`. On Windows that resolves to the same character, so behaviour there doesn't change. The ffmpeg argument string gets the same change in its quoted output path.

Edge cases worth thinking through start with quality settings beyond 1 and 2. They now scale, which is the point, so I need to confirm in the resize code that every non-1 value really does enlarge by 1.5. The per-flip line offsets were fitted under the 1.5 divisor. At quality 1 the offsets stay the same but the size changes, so lines there deserve a visual check. Sounds with an empty `SourceFullName` now take the exported path's extension. Linked WAVs still match through `sourcePath`, assuming it is set from the link in the else branch. I should verify that. The duplicate fix doesn't change behaviour when the failure happens before the delete.

Tests should export a rectangle and a line at qualities 1, 2 and some other value, and assert that the resulting bitmap rectangle's size matches the shape's slide size. One test should convert an embedded WAV sound and confirm it is encoded rather than silently skipped. Another should force an exception after the duplicate is deleted and check that the fallback frame is produced and only one shape is removed from the slide. A build check against the renamed APIs covers the rest.